The Start method of OtherSims_BlackSharkInfo caches the GUITexture's original pixelInset size in two locals named a and b. They are declared as zero and assigned later, with redundant float casts and misaligned indentation. Anyone reading the resolution-specific scaling branches has to trace back to learn that a means width and b means height. Please tidy this so the cached dimensions read clearly at each use. This is a readability cleanup only: every screen width must keep its current scale factors, and the button position must stay the same.

Start reads the GUITexture's pixelInset width and height once, up front, into a and b. Both are declared as zero first, then assigned with an explicit (float) cast. The cast does nothing, because Rect's width and height are already floats. Start then checks Screen.width and multiplies the cached values by a fixed factor for each device. Within the branches shown, 2436 gets 1.7, an else branch gets 2 and also moves the transform to x 0.37, y 0.6, 1920 gets 1.69, and 1334 gets 1.17. The problem is only naming and noise. The single letters hide what they hold, and the declare-then-assign form with odd indentation makes the opening of the method look broken.

I'll replace them with locals called width and height, declared and initialised in one statement each, with no cast. I'll update every multiplication in the branches to use the new names. The parentheses around transform.position in the else branch are also redundant, so I'll drop them while I'm here. One option is to rewrite the repeated get-modify-set of pixelInset into a single Rect update, or to fold the branches into a lookup of scale factors. I'm holding back on that. It would change the structure of per-device logic that is hard to verify without the devices, and the aim here is purely naming.

The one thing to keep exactly is that the values are cached before any branch writes to pixelInset. The height scaling runs after width has already been written back. If the code re-read pixelInset at that point, it would still get the original height, because only width has been written, so using the cached locals keeps behaviour stable. The locals must not be named in a way that shadows anything on MonoBehaviour that the method relies on. As far as I can tell, width and height are fine, but it's worth checking the rest of the class for fields with those names.

Nothing outside this method should need to change. A check should confirm that, for each handled screen width, the resulting pixelInset size and transform position match what the current code produces.